The vim25 data classes such as HostNetCapabilities fix a strict XML element sequence on every property, so the XML serializer insists that elements appear exactly in declared order. Replies from hosts do not always match that order, for example across API versions or where a derived type adds members to DynamicData, and fields like supportsVlan or ipV6Supported can come back as defaults. Deserializing these host capability types should not depend on element position, so every reported field is read. Element names, repeated array handling and the omit-when-null behaviour of optional fields must stay as they are.

Every property of HostNetCapabilities carries an XmlElement attribute with an explicit Order that matches its DataMember Order, from canSetPhysicalNicLinkSpeed at 0 to ipV6Supported at 12. With Order set, XmlSerializer reads these members as a fixed sequence. When a reply deviates from that sequence, the member probably goes unread and keeps its default: false for the bools, null for the optional maxPortGroupsPerVswitch and ipV6Supported. That is worst for the bools, because a dropped supportsVlan cannot be told apart from a real false. Ordering across a class hierarchy is also fragile for XmlSerializer, and these types derive from DynamicData.

I will drop Order from the XmlElement attributes and leave the rest alone. For nicTeamingPolicy that means keeping the explicit element name, so the array still maps to repeated nicTeamingPolicy elements and not to a wrapper. I am not touching the DataMember attributes. Their Order and IsRequired=false stay, so the DataContract side keeps its current shape. The ShouldSerializemaxPortGroupsPerVswitch and ShouldSerializeipV6Supported methods also stay, so a null value is still left out on write rather than written as 0 or false. I considered renumbering the orders to match what the server sends, but that ties the classes to one ordering and breaks again when it changes.

The same pattern runs through other host data types such as HostNatService, HostNasVolumeUserInfo, HostMultipathStateInfo and HostNoAvailableNetworksEvent, and I will clear Order from them in the same way. The method response wrappers are different. They have a single returnval member, so I will keep Order=0 there and only drop Form=XmlSchemaForm.Unqualified, so returnval is read in the response's namespace. It still needs a look whether any remaining type mixes ordered and unordered members, because XmlSerializer rejects that.

A test should deserialize a HostNetCapabilities payload with its elements shuffled and check that every bool, the nicTeamingPolicy array and both optional values come through. It should also serialize an instance whose maxPortGroupsPerVswitch and ipV6Supported are null and check that neither element is written. A third case should check that several nicTeamingPolicy values come back as separate array entries.